Screen transitions set to SpriteMask mode do not work. Close, Open and the instant close only act in ColorFade mode. With SpriteMask selected, nothing animates, and the OnClosed/OnOpened events and the per-call callbacks never fire. Anything waiting on those callbacks, such as a menu that loads the next screen after the close, stalls. SpriteMask mode should animate the sprite closing and opening with the configured sprite, colour, durations and curves. It should fire the same events as ColorFade, and it should support closing instantly.

Right now Close, Open and the instant close in this transition class all switch on _mode, and only the EMode.ColorFade case does anything. It drives Fader and, when the fade ends, calls Closed() and then OnClosed and the stored _onClosed. A comment in Close even notes that SpriteMask mode does nothing and its callbacks never fire. So choosing SpriteMask in the inspector leaves callers hanging.

I'll add an EMode.SpriteMask case to each of the three methods, backed by SizeAnimator. It follows the Fader pattern, so each mode owns its own animator and the switch stays flat. In Close and Open I call SizeAnimator.Setup with _sprite, _color, _closeDuration and _openDuration. Then I call Close with _closeCurve, or Open with _openCurve. The completion callback invokes the public event and then the per-call callback, in the same order as ColorFade. Closed() is ColorFade's step that forces the overlay opaque, so the sprite branch doesn't call it. CloseInstantly simply forwards to SizeAnimator.CloseInstantly. Setup runs on every call so that later changes to the serialized fields take effect. The "latest callback wins" rule for _onClosed still holds, because it is assigned before the switch. I also drop the stale comment and the unused usings (Menus, Culling, Serialization).

A test should show that in SpriteMask mode OnClosed and then the Close callback fire exactly once when the animation ends, and the same for Open. It should also check that calling Close twice keeps only the second callback. I still need to confirm that SizeAnimator really exposes Setup, Open, Close and CloseInstantly with these signatures.